Closing the streamed-video player window while a download is still running goes wrong. The background download keeps going against connections and streams that are already closed. It can fail, leave an error dialog behind, or leave a partial temp file. Closing mid-download should end the download cleanly, with no dialog and no leftover file.

Today frmIntroduceMPlayer_Closing disposes MPlayer first. It then closes webResponse and the other streams, including strLocal, and only after that aborts thrDownload. The comment there even warns that the abort can raise ThreadAbortException inside Download's finally block. Because of that order, the download thread is still alive while its response and file streams are closed under it. Its next read or write probably fails on a closed stream and takes the error path, so an error dialog can appear after the form is gone. The partial file may also stay on disk.

I'll move the abort to just after the player is disposed, before any stream is closed, and reword the comment. The null check stays. The list form's Closing handler has the same ordering, so it needs the same fix. I still need to look at whether Download's own cleanup deletes the partial file when it is aborted.

The test should start a streamed play and wait until progress shows "下载 0K". It then closes the form and releases the download. It asserts that the download thread joins within 5000 ms, that no dialog appears, and that the temp file does not exist.